After a pending connect is stopped, calling Connect again does not let a later Start begin listening, because the earlier stop is still remembered. Also, once a Start from the Unavailable state finishes its attempt, later Start or Connect calls can be ignored as if a connect were still pending. A new Connect should reset the stop, and a finished Start-driven connect should count as finished.

Today Stop sets _connecting to false and _stopConnecting to true, and the comment there says only a Start from the Unavailable state clears that flag again. Connect sets _connecting to true but leaves _stopConnecting alone. So after stop, connect, start, the stale stop request still blocks Start from scheduling listening. The fix is for Connect to reset _stopConnecting to false right where it sets _connecting, the same way Start does. I also update the comment in Stop to say that a later Connect clears the flag too.

The second problem is in Start. When the camera is Unavailable, Start sets _connecting and schedules StartSync on a task, but nothing clears _connecting when that work ends. A second call then keeps returning early. I add a local, connectingHere, that records whether this call set the flag, and clear _connecting after StartSync only in that case. That way a Start that did not begin the connect leaves a connect owned by Connect alone. Tests should check that stop, connect, start begins listening, and that a second Start after a Start-driven connect has finished is not ignored.